Across the client code, equality criteria refer to the same comparison under many different spellings: Equ, Equals, EqualsOperator, EQ, EQUALS, EQUAL, cmpEQ and others. In this file the three filters for source, benefit list and normative document all use Equ. Every filter should use the one canonical operator name, so that the code stays consistent and builds against the standardized enumeration.

This file builds three filters. HiddenFilterLexem on ListFormParameters matches siaSOURCE against EhrRusGvtg3u5d4k.IdEHR. BenefitFilter matches siaID_LGOTA_LIST against EhrRus71ge64nnb2.IdEHR. NPDFilter matches siaNPA_BEGIN against EhrRus3hk3bu6aie.IdEHR. All three pass CriterionOperator.Equ. Other files use Equals, EQ, cmpEQ and further aliases for the same thing. It is unclear why so many names grew up. The enumeration is being consolidated on Equal, with Less, Greater, LessOrEqual and so on for the ordering operators. Any leftover alias stops compiling, or at least keeps the spread of names alive.

The fix is a plain rename to CriterionOperator.Equal in each of the three criteria. Each filter keeps its paths, operands and the conditions around it unchanged. I am not adding any shim or alias mapping, because the point is to remove the alternative names. Other files need the same treatment, and some also need ConditionType.OR or ConditionType.or turned into Or. A search for the remaining alias spellings should be repeated until nothing is left. A test only needs to confirm that these filters still produce equality criteria with the same paths and values, so that picker behaviour is unchanged.